Sending a mail with attachments through MailHelper.Send leaves the attached files locked after the send finishes. Nothing releases the SMTP client or the message. Callers cannot delete, move or rewrite an attachment afterwards until the objects happen to be finalized. The files should be free once the returned task completes, and the SMTP connection should be released as well.

Right now Send is a plain Task-returning method. It builds a SmtpClient and a MailMessage, adds an Attachment for each file path, and hands back smtp.SendMailAsync(mess) directly. When SmtpInfos is null it returns Task.FromResult(0). Neither the client nor the message is ever disposed. Each Attachment keeps its file stream open, so the file stays locked. I can't just wrap the objects in using inside the current body. They would be disposed as soon as the method returns, while the send is still running. So the method has to become async and await SendMailAsync. Then `using` declarations on smtp and mess dispose them only after the send completes. Disposing the MailMessage also disposes its attachments.

The null-SmtpInfos path then simply falls through. The Task.FromResult(0) return is no longer needed. The test should send a mail with a file attachment, await it, and then open that file with FileShare.None and FileAccess.ReadWrite. That open only succeeds if nothing still holds the file.